When I list a blob container, any virtual directory whose name contains a plus sign shows up with a space in its place, so "a+b" appears as "a b". Opening that entry then points at a directory that does not exist. Directory listings should show names exactly as they are stored in blob storage.

Both directory-listing queries, the one that builds the path strings and the one that builds `BlobDir` objects, take each `CloudBlobDirectory` URI and decode it with `HttpUtility.UrlDecode`. They then pass the result through `PathUtil.GetDirectoryName` and `Path.GetFileName` to get the last segment. `UrlDecode` follows form-encoding rules, so it turns a literal `+` into a space. The blob URI is a path, not form data: spaces in it are already `%20`, and a `+` means a plus. That is why the names come out wrong.

I'll switch both spots to `Uri.UnescapeDataString`. It only undoes percent-escapes and leaves `+` alone, so names with spaces, percent signs (`%25`) or non-ASCII characters should still come out right. I'm keeping the rest of each query as it is and changing only the decode call, in both places so the two listings stay consistent. It still needs a look whether file listings elsewhere decode URIs the same way, and whether the `HttpUtility` import is still used afterwards. A test should list a directory named with a `+`, and one with both `+` and a space, and check that the returned path and the `BlobDir` keep the exact name.